At startup, the home form checks twice whether an annual licence is active before verifying it with the server. The check is redundant and harder to read. It should be a single, clear condition, and behaviour should stay exactly as it is today.

In FormAccueil_Load, the server verification through ClientLicenceApi.VerifierLicence runs only when two things hold: GestionLicence.AUneLicenceAnnuelleLocale() returns true, and ObtenirEtatLicence().Statut equals StatutLicenceLocale.LicenceAnnuelleActive. The second condition probably already implies the first, because an annual-active status should only ever come from a recorded annual licence. If so, the first call only adds noise and an extra read of local state. Before relying on that, I still need to confirm in GestionLicence that ObtenirEtatLicence can never return LicenceAnnuelleActive without a stored annual licence.

I prefer keeping the status test and dropping the presence test. The status is the more specific condition, and it is what the rest of the load logic works from. Caching the state in a local variable would not remove the duplication. I'll add a short comment recording the assumption so nobody reintroduces the extra test.

A test should cover three cases. With no annual licence, no verification call is made. With an active annual licence, exactly one call is made. For other statuses, no call is made.